Cancelling an outgoing file transfer while chunks are still being sent does not stop its send pump. The pump carries on, holding its slot and sending data for a transfer that is already cancelled. Cancelling should end the pump promptly, free its resources, and leave the transfer in the Cancelled state rather than failed.

Right now CancelTransferAsync removes the state from _transfers, sets Status to Cancelled, calls Cleanup, sends a FileError saying "Cancelled" and raises TransferFailed. None of that reaches the running send pump. The pump only returns early when its own ct is cancelled, so a user cancel probably leaves it waiting on a verdict that no acknowledgement will ever resolve. I could use a separate cancellation token per transfer, but the pump already waits on a per-transfer verdict in _verdicts. Cancelling that verdict with TrySetCanceled wakes the pump. I then need the pump's early-return check to also accept verdict.Task.IsCanceled. That way it returns quietly and its finally still releases the slot, ledger and job, without reporting a failure that would overwrite Cancelled.

The verdict may not exist yet, which is why I use GetValueOrDefault with a null-conditional call. TrySetCanceled is also harmless if the verdict is already completed. A test should send a file large enough to take several chunks, accept it, wait until ActiveSendCount is non-zero, and never acknowledge a chunk. After the cancel it should check that ActiveSendCount falls to 0 and that Status stays Cancelled.